The answer-reward code in QuestAnswerView is hard to read. The flag passed to Right is called `bright`, which reads like a brightness setting. The reward branches use throwaway names like `Ins`, `pp` and `ff`, and one of them is a pointless alias of an existing variable. I'd like these local names to say what they hold, so that the next person changing the reward logic can follow it at a glance. Behaviour must stay exactly as it is.

The method Right(bool bright, int id) branches on `bright` to decide whether the player answered correctly. When the answer is right, it adds quest progress and pops "回答正确", then gives out random rewards keyed on `sj`. In the pig-reward branch it pushes the MessageBox9 form into a variable `Ins`. It then copies `pa` into `pp` for no reason and calls Show with `pp.name`, `pp.icon` and `pp.des`. In the food branch, `ff` holds the Food template looked up by `foodid`, and its name goes into the "获取{0}袋{1}" message. None of these names tell the reader anything, and `pp` suggests a second pig when there is only one.

This is a pure rename, kept local. I rename the parameter to `isRight`, `Ins` to `messageBox` and `ff` to `food`, and I drop the `pp` alias so that Show reads directly from `pa`. Since `pp` was just another reference to the same object, the fields passed to Show are unchanged. Renaming the parameter is safe for callers because C# positional calls don't depend on the name. Named-argument calls would break, so I still want a quick search for any `bright:` usages. I must make sure `food` and `messageBox` don't shadow a field or another local in the same scope. I need no new test; an existing or manual check that the reward popups still show the same text and icon is enough.